The account details and total summary grids on the TalsaTro trading screen format their cash figures through the general MathUtils helper. Most of the Live application has moved to its own Live-specific formatting and theming helpers, but this screen has not. The affected figures are cash balance, cash for withdrawal, blocked amount, buying power, total current value and net worth. They should be formatted the same way as the rest of Live, still according to the market and the "PB_CashFormat" format, so that one set of formatting rules governs every trading screen.

Right now the method that fills the account panels gets the market's general index symbol from MarketsInfoService, using BrokersController.TraderAuthorizedMarketAbrv. It then writes values into gridAccountDetails rows 0 through 5 and into gridTotalSummary row 0. Row 0 of the account details is the currency description, which is a plain string. The other five rows, and the net worth cell, all go through MathUtils.Instance.ToStringFormattedAccordingToMarket with the market symbol, the amount and "PB_CashFormat". Net worth is totals.TotalCurrentValue plus purchasePower.CashBalance. Blocked cash and buying power are left out of it, as the comment explains.

The problem is that this screen formats cash through a shared math utility while other Live code is being moved off shared helpers. Other Live files are changing alongside this one. The paper-trading chart now reads candle arrays through TickerChartLib.DataProvider.CommonDataProvider keys instead of ComparisonFormConsts. The TradeStation order-details control now takes fonts, colors and images from ObtaRia.Main.CurrentTheme instead of TC. For cash formatting, the Live counterpart is FormattingValuesUtilsForLive.Instance. It has a ToStringFormattedAccordingToMarket method that takes the same three arguments. So the smallest faithful fix is to change only the receiver on each of the six calls. The market symbol, the amounts and the format key all stay exactly as they are. I could wrap the call in a local helper to cut the repetition. I'd rather keep each row's assignment explicit, so this screen reads like its neighbours and the net worth arithmetic stays visible at the call site.

Edge cases come from whatever the Live formatter does with the same inputs. If the market symbol lookup returns null or an unknown market, or if "PB_CashFormat" isn't registered on the Live side, the output could differ from today's. I still need to check that FormattingValuesUtilsForLive resolves that key and the market's decimal places the same way MathUtils does. Negative balances and very large totals should keep their sign and thousands grouping. The currency description row and the choice of which values add up to net worth don't change.

After this, other TalsaTro screens and their helpers probably still call MathUtils for the same job, and they should be moved too so the screen is consistent. A test should feed a known purchase power and totals, for example 550 in holdings and 1000 in cash. It should then assert that each grid cell shows the expected market-formatted string, with net worth shown as 1550 in the market's format and blocked amount and buying power not added to it.